The bit-pattern text box misbehaves in a few ways. In decimal entry I can type a number too large for the field's significant bits, and nothing stops it. When the bit count is not a multiple of four and leaves one or three bits for the leading hex digit, the masks line up with the wrong bits. And after pressing Enter, the Enter state is probably not cleared when I keep typing or press Backspace. Each of these should behave correctly.

The key handler accepts any character in `validchars`. In the branch that starts a fresh value when `Value` contains 'X', 'Y' or '$', the typed text goes straight into the value, and its width is never checked against `_significantBits`. I convert the candidate text with `GlobalFunctions.DecStringToBinaryString`. If the binary form is longer than `_significantBits`, I play `Sound.PlayExclamation()` and return true, so the key is consumed and the value stays as it was. Checking at keystroke time keeps an invalid value from ever reaching `Value`, which is simpler than clamping or rejecting it later. The `pressedenter` flag is probably meant to mark a just-committed entry. Typing a valid character or pressing Backspace is new editing, so I clear the flag in both places.

The hex mask offset is computed as `i * 4 - significantBits % 4`. That is right when the remainder is 0 or 2, but with 9 bits it gives -1 where the leading digit should start at -3, and with 11 bits it gives -3 instead of -1. I change the offset to `(4 - significantBits % 4) % 4`, which gives 0 for exact multiples of four. Tests should cover 9, 10, 11 and 12 bits for mask alignment, and decimal entry just at and just past the bit limit.